The penalty-kick simulation keeps the kicker's start position as a Unity float vector, so a float value feeds a computation that has to give the same result on every machine. The simulation also has no states for the keeper sighting the ball or the kick finishing, and no collision category for the keeper's body. Almost every caller of the update step has to spell out the physics-only argument, even though it is nearly always off.

Right now `CGNComputing` has a status enum that ends at `STATUS_RESULTEND`. The kicker start is a static `Vector3` at (0, 0, -11). `Update` needs both `untiltime` and `onlyphysics` every time it is called. All other simulation state uses `StrTALDELORFixedPoint`, whose raw int is the same on every machine. A float start position can therefore pull machine-dependent rounding into the simulation. I will store it as a `StrTALDELORFixedVector3` so the value starts out deterministic. Converting at each place it is used would spread the rounding around and is easy to forget. Callers that need the start position as a float, such as rendering or camera code, will no longer compile as they are, so each use needs a look.

I add `STATUS_SIGHTIN` and `STATUS_KICKDONE` after `STATUS_RESULTEND`, which leaves the numeric values of the existing states unchanged. The physics world only lets two objects collide when each object's type bit is in the other's mask. The ball uses bit 1 and the background set up for defence uses bit 2, so the keeper body takes 0x4. Giving `onlyphysics` a default of false keeps existing two-argument calls working exactly as before.

Tests should check three things. The kicker start position's raw data must be identical across runs. `Update(t)` must behave the same as `Update(t, false)`. The keeper body must collide with the ball only when both masks include each other's bits.